The trick-level finish code names the committed score `comittedScore`, and nearby level code has similar slips, such as `_precipitationManger` and a score manager held in a variable called `singleCharacter`. These misspellings and misleading names make the code harder to read and search. Correct the names so they are consistently spelled and describe what they hold. Behaviour must stay exactly the same.

When a trick level ends, the code reads `CommittedScore` from the level's `ScoreEventManager` into a local called `comittedScore`. It calls `SaveHiScore` only when that value is strictly greater than `compareToSaved`, so a tie keeps the old record. The same value then goes into the `FinishTrickLevel` GUI event. The misspelled local is the only problem: searching for "committed" misses it, and it does not match the property name. I'm renaming it to `committedScore` in all four places it appears.

I'm fixing the level manager in the same pass. `_precipitationManger` becomes `_precipitationManager`, and `singleCharacter` becomes `scoreEventManager`. All of these are locals or private fields, so nothing outside their scope should depend on them. The rename should not change any logic: the strict `>` comparison and the event arguments stay as they are. The build compiling is the main check. If a test exists, it should confirm that a tied score still does not overwrite the saved high score.